In the deck builder's card detail panel, crafting or disenchanting a card awaits the backend call and only then updates the UI. If the player switches to a different card while that call is in flight, the panel bumps the owned count of whichever card is now shown. It also raises the crafted/disenchanted event and logs using the newly shown card's id and name, not the card that was actually processed. The panel should always report and count the card the action was started on, and leave the currently displayed card alone when it differs.

Right now the craft and disenchant handlers are async void methods. They read `_currentCard` both before and after awaiting `CraftCardAsync` / `DisenchantCardAsync`. The request itself is built from `_currentCard` before the await, so the backend gets the right card. After the await, though, the handler again reads `_currentCard` to fire `OnCardCrafted` / `OnCardDisenchanted` and to build the log messages. It also increments or decrements `_ownedCount` and calls `RefreshDisplay` and `RefreshButtons` without any check. The panel can be re-pointed at another card during the await, and when it is, every one of those post-await uses targets the wrong card.

I'll fix it by taking a local copy of `_currentCard` before the await and using that copy for the backend arguments, the event payload and every log line, including the failure warnings. For the display state, I compare `_currentCard.cardId` against the captured card's id after the await. I only adjust `_ownedCount` and refresh the display and buttons when they still match. If they don't match, the panel is presumably showing another card whose count was loaded on its own, so changing it would corrupt that view. `RefreshDustBalance` stays unconditional, because the dust balance changes no matter which card is on screen. Listeners still receive the event whenever the action succeeds, now carrying the id that was actually crafted or disenchanted.

I could instead block card switching or disable the buttons while a request is pending. That would touch more of the panel and change how it feels to use. Capturing the card locally is the smaller change and corrects both problems. One edge case needs a look: the earlier guard that returns before the await presumably checks `_currentCard` for null. After the await, `_currentCard` could in principle have become null, which would make the comparison throw. I should check whether the panel can clear `_currentCard` while it stays open.

A test should start a craft, switch the panel to a different card before the fake backend call completes, then let it succeed. It should assert that the displayed card's owned count is unchanged, that `OnCardCrafted` gets the original card's id, and that the dust balance refreshes. The same test should be mirrored for disenchant, plus a no-switch case confirming the count still moves by one.